The settings loader still declares a separate local before calling Uri.TryCreate to check the saved base URL. The same older pattern is used across the codebase. Bring it in line with modern C# inline out-variable style so the code reads consistently. Behaviour must stay exactly as it is.

When settings load, the loader deserializes the file, or starts from a fresh Settings object. It then checks BaseUrl with Uri.TryCreate and resets it to AmberApi.DefaultBase when the value is not absolute or its scheme is not https. Right now `u` is declared in a statement of its own on the same line, just before the call. The project is moving to inline `out var` declarations everywhere, so this loader should match. I keep the condition exactly as it is: the null-coalescing to "", the absolute-URI requirement, and the short-circuit that reads `u.Scheme` only after a successful parse. Moving the declaration of `u` into the if-expression is fine because nothing after that statement uses it.

The legacy plaintext-key rewrite below stays the same. A test should pin down that a missing URL, a relative URL, or an http URL each becomes the default, and that an https URL is kept.